When a linked-file option condition refers to a shared or project parameter instead of a built-in one, its text cannot be built. The parameter is not found on the element, so the condition fails. Conditions on non-built-in parameters should resolve to the right parameter and show its name and value like built-in ones.

Right now, building conditionPort casts ParameterId.Value to BuiltInParameter and calls get_Parameter on LinkedFileOpt.Elem. That only works for built-in parameters. For a shared or project parameter the id is probably positive and matches no built-in enum value, so get_Parameter returns null. The next access to locParameter.Definition.Name then throws. The code comment already admits this limit.

I'll keep the built-in lookup as the first attempt, since it is direct and covers the common case. When it returns null, I fall back to searching Elem.Parameters for a parameter whose Id equals ParameterId. That needs System.Linq for Cast and FirstOrDefault. I prefer this over always enumerating because it keeps built-in behaviour the same. One edge case stays open: if neither lookup finds anything, locParameter is still null and the name access still throws. I should check whether callers guarantee the parameter exists. A test should cover a condition on a shared parameter and confirm the rendered text contains that parameter's name, and it should confirm built-in parameters still resolve.